In advanced mode, the inform-request endpoint returns wrong data. It should give one entry per forwarded inform request, each with its own device, name and parameters. Today a client gets only a single merged entry, so it cannot tell notifications from different extenders apart.

The service builds one `InformRequest` with one `Paramaters` list before it loops over `KvmProtocol.ExtenderManager.InformRequestForwardList`. Every pass through the loop overwrites `DeviceId` and `Name` on that same object and appends to the same parameter list. Only after the loop is the object added to `returnItem`. So the serialized JSON holds one element, with the last request's device and name and a mixed list of everyone's parameters. When the forward list is empty it still holds a single empty item.

The fix is to create the item and its list inside the loop and add it at the end of each pass. I can't just move the add into the loop and keep the shared object, because then the list would hold the same reference many times. After the change, an empty forward list serializes to an empty array. Clearing the list afterwards stays as it is. A test should queue inform requests from two extenders and check that each comes back as its own entry with only its own parameters, probably alongside the advanced-mode tests.